The history log panel identifies its widgets with bare integers: the scroll view, the title text, the OK button and the dock button. The same numbers have to match in three places: where each widget is created, where it is looked up, and where its button messages are handled. Other panels reuse some of these numbers, such as the generic OK button. Nothing ties a number to its meaning, so a typo or a clash with another panel fails silently. I want every widget id in this panel to be a readable, shared name, with the panel behaving exactly as it does now.

Right now HistoryLog uses literal ids everywhere. The scroll view is 18. It is created with AddComponent in each of the six mode branches, fetched with Find(18) during the fade update, and fetched again when the panel disables itself. The title text is 96. The back button is 19, and OnMessage's switch handles it as "case 19: // close". The dock button is 97, and it is handled as "case 97: // dock", which hides the panel and sets m_DockPlayer. The only link between a number and its role is a trailing comment, and in the creation calls there is often no comment at all.

This is fragile because creation, lookup and message handling are far apart in the file, and the ids are not local to this panel. Id 19 is the generic OK button, and other panels use it too. PopupTextFmtPanel's handler even notes it as GuiPopupTextBox.ID_BUTTON_OK. If someone renumbers or copies a button, the compiler cannot catch a mismatch. Find would return null, and the "as" casts would turn that into a null reference or a button that does nothing.

I'll use the shared GuiDefinitions.Defs table, imported under the alias D so the lines stay short. The scroll view gets GUI_ID_VIEW_HISTORY_LOG, the title GUI_ID_TEXT_HISTORYLOG_TITLE, the OK button GUI_ID_BUTTON_GENERIC_OK and the dock button GUI_ID_BUTTON_HISTORYLOG_ACTION. AddComponent and Find take ints, so each use is cast with (int). A cast enum member is still a constant expression, so the switch cases stay valid. An obvious alternative is a set of private const ints inside HistoryLog, in the style that ID_BUTTON_OK comment hints at. That would still leave each panel with its own copy of the generic OK id and no single place to check for collisions, so one shared definition is the better choice. I'm naming the dock button by its role as the history log's action button rather than "dock", since the button is what OnMessage acts on.

Behaviour must not change. The named values need to resolve to the same numbers the panel uses today, or at least stay consistent between creation and handling and not collide with anything else in the panel. That is worth a look in the definitions. All six scroll-view branches must switch to the new name, along with both Find calls. If any one is missed, its mode would build a view that the update and disable paths can no longer find. The comment above the dock button creation still says it "uses id 97". That needs a look, so it doesn't drift from the named value.

The same conversion belongs in the other panels that share these ids, so the generic OK id means one thing everywhere. PopupTextFmtPanel's OK button, title and content scroll view need it, and so do PauseMenuPanel's title and menu buttons and ArtifactPanel's OK, equip/unequip buttons and text fields. Each file gets the same alias import.

A test should show that for each history log mode, Find on the scroll view id returns a non-null GuiScrollView after setup. It should show that sending the OK id's message hides the panel without setting m_DockPlayer, and that the action id hides it and does set m_DockPlayer. A check that no two widgets in the panel share an id would also catch future clashes.